The leaderboard tab switch picks the General, Daily and Xp lists by the bare numbers 0, 1 and 2. Nothing says which number is which tab, so the code is hard to read and easy to break if tabs are reordered. Each case should name its tab, with the same behaviour as today.

Right now the tab handler keeps `Tab` as an int and switches on the literals 0, 1 and 2 to pick `LeaderBoardModel.General`, `Daily` or `Xp`. From there it refreshes the list binding and sets `Podium` to the first three entries. The mapping from number to tab lives only in the reader's head. I'll give the tabs names with a `TabTypes` enum and use `(int)TabTypes.General`, `Daily` and `Xp` as the case labels. That way the int-based `Tab` and `ActiveTab` stay as they are, and callers that pass ints keep working. Changing `Tab` itself to the enum type would be cleaner, but it would ripple into the bindings and whatever sets the tab, so I'm leaving that out. The enum values must be exactly 0, 1 and 2 in that order, or behaviour shifts without any warning.

While I'm here, `!(tab == Tab)` becomes `tab != Tab`, which means the same thing. Other files that use raw tab numbers probably need the same treatment, and I need to check them. A test should confirm that each enum tab still shows the right list and podium.